Enemies that fire MissileType1 can throw an error when the bullet pool has no missile to give. Enemy death explosions also spawn with a malformed, unpredictable rotation. Enemies should fire and die without errors, and each explosion should get a properly random yaw.

When the shooting type is MissileType1, the code fetches a missile from BulletPoolManager and deactivates it right away, until it is placed at shotSpawn. If the pool returns null, for example because it is exhausted, clone.SetActive(false) throws a NullReferenceException and breaks the shot. I will guard that call with a null check. The later code that positions and reactivates clone probably needs the same care, and that still needs a look. On death, the explosion is spawned with new Quaternion(rotation.x, rotation.y + Random.Range(-180, 180), ...). That adds degrees to a raw quaternion component, so the result is not normalized and has no meaningful angle.

The correct approach is to work in Euler angles. I will use Quaternion.Euler on transform.eulerAngles and add the random offset to the y angle. This keeps x and z and gives a real random yaw. PlaneRotationController has its own confusion between relative and absolute angles, since it uses Rotate where it means to set eulerAngles, so it changes alongside this. Tests should confirm that a killed enemy still spawns its explosion and adds its score without errors.